The guild compensation detail window (the donate detail prefab) fails to show up correctly. Its controller description does not say which controller type to create, and no layer is registered for the prefab, so the detail UI cannot be loaded or attached. It needs to open like the other guild compensation UI.

Right now this descriptor's m_layerDescArray is empty. Its single UIControllerDesc, "GuildCompensationDetailUIController", gives only a name, the prefab path "GuildCompensation/GuildDonateDetailWindow/GuildDonateDetailWindowPrefab" and IsPrefabResident = false. Nothing declares a layer for that prefab, and nothing ties the controller entry to an actual class. Probably the framework resolves the controller through m_ctrlTypeDNName and looks up the owning layer by name, so both lookups fail. The main compensation panel's descriptor elsewhere is also getting an explicit m_attachLayerName. That suggests the fix is to make these declarations explicit rather than rely on the framework to infer them from names.

I'll register a LayerDesc named "GuildCompensationDetailLayer" on the same prefab path with m_isUILayer = true. I'll also set m_ctrlTypeDNName to the fully qualified type in Assembly-CSharp. The type string has to match the real namespace EllaLio.ProjectX.Runtime.UI and the class name exactly, because a typo would probably only fail at runtime. A test should open the detail window and check that the layer loads and that a GuildCompensationDetailUIController instance is created.